When a firmware load on the loader tab is cancelled at the question about loading a file that is not newer than the board's revision, monitoring stays switched off. The "monitoring OFF" indicator stays up until something else restores it. Cancelling should switch monitoring back on, just as a finished, aborted or failed load does.

In the loader tab, OnFirmwareLoad writes each progress change to labelProgress. It calls Program.mf.SetMonitoringStatus(true, "Instrument is Busy") only when the change type is FirmwareUpdated, FwLoadAborted or Error. A load that stops because the user answers Cancel at the not-newer prompt reports FwLoadCancelled. That type is not in the condition, so monitoring is never turned back on. I could instead restore monitoring wherever the cancel is raised. Every other end state is handled in this one handler, though, so the simplest fix is to add FwLoadCancelled to the same condition and keep all end-of-load handling in one place.

The UI test needs an EO board file whose revision matches the simulated board's 0.71, so the controller actually asks the question. I write an S19 file named 101567-251_H0_S71.s19 to the temp folder and set the app's prompt answer to "Cancel". Then I browse and load. The test waits for labelProgress to read "EOBoard1: FwLoadCancelled 1" and for textMonitoringOFF to become hidden. Afterwards it resets the prompt answer to "OK" and deletes the file, so later tests are not affected.